The shared button and alert components hand their MudBlazor enum settings to the render tree as raw integer casts, such as (MudBlazor.Variant)1, (MudBlazor.Color)1 and (MudBlazor.Severity)4. Nobody can tell from reading them which variant, colour, size or severity is meant. If MudBlazor reorders or renumbers those enums, the components would silently pick up a different look. We want every such setting to name the intended enum member, so the code reads clearly and keeps its meaning across MudBlazor updates.

BusinessBuilderModalActionButton opens a MudButton and sets Variant and Color through RuntimeHelpers.TypeCheck on the casts (MudBlazor.Variant)1 and (MudBlazor.Color)1. BusinessBuilderLinkButton and BusinessBuilderActionButton do the same for their buttons. The action button's progress spinner also uses (MudBlazor.Size)0, and ErrorAlert sets its alert's Severity with (MudBlazor.Severity)4. These casts only work while MudBlazor's enum ordinals stay as they are. They also force a reader to look up which member each number is. For the buttons I read the intent as Variant.Filled and Color.Primary, for the spinner Size.Small, and for the alert Severity.Error. That fits its name and its purpose of showing an error message. I still need to confirm each ordinal against the MudBlazor version we reference, so that naming the members changes nothing at runtime.

I keep the TypeCheck wrapper, the (object) boxing and the sequence numbers unchanged and only swap the argument. That way the render tree structure and attribute order stay the same. Other components in the project may use the same cast pattern, so they are worth a search. A bUnit-style test should render each component and assert the MudButton's Variant and Color, the spinner's Size, and the alert's Severity. That pins the intended visuals even if MudBlazor later renumbers its enums.